The initial-conditions points layer ("IC Points") should take part in geometry loading and saving the same way the other geometry layers do. Code that works through the common geometry-layer interface should be able to get the layer's owning geometry and load or save its HDF feature table without special-casing this class.

RASInitialConditionsPoints already has a public read-only Geometry property and public HDFLoadFeatureTable and HDFSaveFeatureTable methods. None of them is bound to IGeometryLayer, so code holding the layer through that interface cannot reach them. The interface is being reshaped across the geometry layers: Geometry and the two HDF feature-table methods become its members, and Layer and CountAttributeName are unbound in other classes. This class probably already lists IGeometryLayer, and that still needs a look. Either way, its existing members have to be tied to the interface or it will not compile against the new shape.

Adding Implements clauses to the existing members is the least invasive fix. Writing separate wrapper members would leave two entry points doing the same thing. Both methods keep their Overloads modifier, which works alongside Implements. Their bodies stay the same. Load still returns early when HDFGroupName is missing, and save still deletes the whole group when FeatureCount() is zero.

A test should call load and save through an IGeometryLayer reference and check:
- A round trip keeps the points.
- An empty layer removes the group from the file.
- Geometry comes back as the owning RASGeometry.